The action-plan Excel download on the case-journal page should build its sheet from only the action-plan table and the intro line about the client. Right now the page also passes the text of the action-plan label. It needs to match the export helper's two-argument form so the page builds and the download works again.

The download handler builds `bevezetoSor` from the client's name, birth place and date, and identifier. Which identifier it uses depends on `szolgVKp`: `TBLAzonosito` when it is 1, otherwise `TBLAzonosito1`. It also adds the registration date. It then calls `ExcelExportClass.CselTerv` with `CselekvesiTervData.DataTable`, that line, and `HtmlTextBoxLabelCselTerv.Text`, writes the result to a `MemoryStream` and sends it as an xlsx response. The helper probably now takes only the table and the intro line, so the third argument has to go.

I could keep a three-argument overload or an optional parameter, but that would just carry label text the helper no longer uses. Dropping the argument at the call site is cleaner. I still need to check the helper's current signature and search for any other callers that pass three arguments. A check should pin down that the sheet holds the intro line and the table rows, and does not contain the label text. It should also cover an empty action-plan table.